The context menu handlers that close their popup on a key press are named ContextMenuPreviewMouseDown, even though they are wired to PreviewKeyDown and take keyboard events. The misleading name invites wrong assumptions when reading or changing the code, so the handlers should be named after the event they actually handle.

In this view model, the handler attached to contextMenu.PreviewKeyDown is called ContextMenuPreviewMouseDown. It takes a KeyEventArgs and checks e.Key against the arrow keys, Escape and Tab. The name suggests a mouse handler. Nothing about the mouse is involved, and a reader following the subscription could easily expect a mouse-press path that does not exist. Other view models use the same name for their key handlers. One takes only EventArgs and closes the popup on any key. I'll rename the subscription and the method definition together in each file to ContextMenuPreviewKeyDown, so each file still compiles on its own.

This is a pure rename. The key checks, the StaysOpen setting and the subscription point stay as they are, so behaviour should not change. I'd rather rename than add a new handler and keep the old one, because that would leave a dead, misleading method behind. Each handler is private. Still, it is worth searching the solution for any other reference to the old name, such as XAML or reflection, before finishing. There is no new logic to test. A build plus a quick manual check that a non-navigation key still closes the menu is enough.